The prop-collection check in CountryScroller wraps its null comparison in redundant casts to UnityEngine.Object. That makes an already long condition harder to read. It should read plainly, and which attached props get their mono index added must not change.

The loop adds a prop's u16MonoNameIdx to Mono only when four things hold: the prop is non-null, it IsAttachedToKatamari, IndexOf on _list_countryMonoIndex returns -1 (per the comment), and Mono does not already contain the index. Both operands of the null test are cast to UnityEngine.Object, probably so that Unity's overloaded equality is used and destroyed objects count as null. If prop's static type derives from UnityEngine.Object, a plain `prop != null` already binds to that same overloaded operator, so the casts add nothing. That is worth confirming on the prop type before relying on it. If the type were an interface or a plain class, dropping the cast would change what null means for destroyed objects.

I leave the rest of the condition alone, including the odd `-1 >=` form, so this stays a readability-only change. It matches a similar cleanup in GlobalWork, which inlines a temporary into the GetMissionParam call. A test should check three things: a destroyed or null prop is still skipped, a prop that is not attached is skipped, and an index is added at most once.